Closing the tutorial should respond to the input each headset actually uses: the Merge controller's first button when the VR mode is SyvoNo, and the Cardboard viewer's trigger in other VR modes. A gamepad or keyboard key, a tap or a mouse click should also close it. Players need a dependable way out of the tutorial on every supported device.

Today, once pocitaniCasu reaches minimalniCas, the tutorial closes in VR when VR_Kamera.instance.StisknutiVRTlacitka is set. Outside that path it closes on KonfigurujJoystickyNastaveni.instance.TestStiskuTlacitka(true), a touch in its Began phase, or a left click. Both paths go through singleton wrappers. I probably can't count on the combined VR flag to tell a Merge press from a Cardboard trigger. So I branch on VR_System.VratVR(). For SyvoNo I read Merge.MergeInputCardboard.GetInputDown(0). Otherwise I read GvrViewer's Triggered. Keys come from KonfigurujJoysticky.TestStiskuKlavesy(), looked up with FindObjectOfType.

The risk is that FindObjectOfType returns null when a scene has no GvrViewer or KonfigurujJoysticky, and every frame would then throw. That needs a look for each scene that holds this tutorial. The lookup also runs every frame, though the && short-circuit skips the headset lookups when MamVR() is false. The opusteno guard still stops a second OpustTutorial call in the frame the VR input closes it. A test should close the tutorial once with the Merge input in SyvoNo, with the Cardboard trigger in other VR modes, and with a key, tap or click. No input before minimalniCas should close it.